Deserializing a member whose type is not an XML node gives wrong values when the element's text contains escaped characters such as &amp; or &lt;. The value arrives still in escaped markup form. Plain values should come back as their unescaped text, and XML-node members should still get their inner markup.

Right now, when a member is restored from its serialized element, the code always takes objectMemberNavigator.InnerXml and passes that string to TransformValue for the member's type. InnerXml is the markup inside the element. So a string member saved as "a & b" comes back as "a &amp; b". Any nested markup or entity references leak into primitive or string values the same way. That is the bug. InnerXml only makes sense when the target type is itself an XmlNode, or something assignable to it, where the raw inner markup is what gets parsed back.

I'll branch on the member type. If typeof(XmlNode).IsAssignableFrom(serializedMemberType), I keep InnerXml. Otherwise I use Value, which gives the decoded text. I'm checking assignability rather than exact equality so XmlElement and XmlDocument members are covered too. A test should round-trip a string containing &, < and quotes, and check that an XmlElement member still keeps its child markup.